The translation memory manager registers almost nothing unless the build defines the single symbol for the manager view. Without it, the view, every action, the settings page and all action and settings-page metadata are missing from the container. That is too coarse. The view and the core actions (alignment, batch edit and delete, import and export, tag display modes, properties and so on) should always be available. View parts, the remaining actions and the maintenance settings page should each be opt-in on their own, so a build can include one of them without pulling in the rest.

Right now the registration method wraps everything after the condition registrations in one `#if TM_MANAGER_VIEW` block. That block covers the `TranslationMemoryManagerView` singleton, the transient disposable view parts and their metadata, the whole list of `IAction` registrations, the context-menu action variants, `UpgradeTranslationMemoryFromAction`, the transient `MaintenanceSettingsPageCategory`, and the two `RegisterAll` calls for `IActionMetaData` and `ISettingsPageCategoryMetadata`. A build without that one symbol gets no view and no actions at all. A build with it gets everything, including features that may not be ready.

I'll split the block along feature lines. The view registration and the metadata scans become unconditional. The view parts and their metadata stay together under their own symbol, because the comment there says each part needs both a part entry and a metadata entry. Keeping them in one block means they can't drift apart. The maintenance settings page category gets its own symbol. A separate actions symbol gates one subset of actions: adding, applying, reverting, importing and exporting filters, commit and discard, aligning a selected folder, some of the new-memory actions, opening memories, groups and maintenance sessions, search paging, the context-menu variants, and the upgrade action. The rest stay always on.

I could collect all the gated actions into one contiguous `#if` region, which would be tidier. I won't, because the order of `AppendCollection` calls is probably the order in which consumers see the `IAction` collection, and that may drive menu or ribbon ordering. Wrapping each gated run where it already sits keeps the relative order of the ungated actions exactly as it is. It also keeps the file readable against its history. The same reasoning argues against a symbol per action, which would bury the list in directives.

The unconditional `RegisterAll<IActionMetaData>(assembly)` needs care. It scans the assembly, so it will probably still pick up metadata types whose matching action is compiled out of registration. I need to check how metadata and actions are paired at runtime. If the pairing code expects every metadata item to have a registered action, I must either gate those metadata classes under the same symbol or confirm that unmatched metadata is ignored. The same check applies to `ISettingsPageCategoryMetadata` when the settings page symbol is off. Any action or page class that references types only available in the gated build also has to be excluded at compile time, not just left unregistered. The other files in this change probably handle that, and I need to check that each symbol is defined consistently in the project configurations.

Lifestyles stay as they are. The view is a singleton. View parts and the settings page category are transient in disposable collections. The actions keep the default lifestyle. Only the conditions around them change, so disposal tracking behaves exactly as before whenever a feature is enabled.

A test should build the container with none of the new symbols defined. It should call verify, then assert three things: the `IView` collection contains `TranslationMemoryManagerView`, the `IAction` collection holds the always-on actions in their existing order, and none of the gated actions, view parts or the maintenance settings page category appear. A second configuration with all symbols defined should resolve the full set in the same order the old `TM_MANAGER_VIEW` build produced. Both configurations should also confirm that resolving the metadata collections doesn't fail or produce orphans that break action pairing.